A few things in the app misbehave. The account password is written to the user settings file exactly as typed. Anyone who opens that file can read it. Cancelling the account setting dialog on first start closes the window, but the app then carries on trying to connect and list files. Downloading a remote file whose name is shorter than four characters, such as "abc", fails. Delete removes entries from the list before the remote delete has finished, so a failed delete can vanish from view. Each of these should behave correctly, and the tests should check that they do.

Today the sign-in flow stores `userName` and `password` through the generated `Settings` class, so the serialized value in the user config is the raw password. The existing sign-in test checks only that `Setting("password")` reads back as "pw". That check cannot tell plain storage from encoded storage. I want the value read back to stay the typed password while the serialized form never contains it. Changing every caller would scatter the handling around, so I'd rather put it in a partial `Settings` that overrides the indexer for "password" only. On write it wraps the value with `ProtectedData` under `CurrentUser` scope and Base64-encodes it. On read it reverses that. If the stored value is not valid Base64 or fails to unprotect, it falls back to the stored string. That covers the default empty value and settings files written before this change.

The test should use a password with a space, "my password", so a substring check means something. It should then walk `PropertyValues` on the `SettingsBase` and assert that no `SerializedValue` contains that text. That needs `System.Configuration`. Reading through `Setting("password")` must still return "my password".

For cancel, the current test only asserts that the first dialog seen was "SettingForm". It cannot notice a second dialog opening afterwards, and the form probably does keep working after disposal, because `Connect`, `SettingFolder` and `RefreshList` never check `IsDisposed`. I'll return early from each of these when the form is disposed. The test then pins `Seen` to exactly one "SettingForm", which catches any later dialog the flow would open.

In the download loop, the overwrite check strips the last four characters of every selected name, whether or not it ends in ".enc". For "a.txt" that looks up the wrong local file. For a three-character name like "abc", `Substring(0, Length - 4)` gets a negative length and throws. The condition should first require `EndsWith(".enc")`. A four-character name such as ".enc" itself would become an empty suffix check on `basePath`, which is odd but does not throw. I'll extend the download test with a remote "abc" containing "short", select it alongside the others, and wait for it to appear in the destination.

In delete, the handler starts `BeginDelete…` calls, collected in `ia`, then immediately removes the items from the list box. Nothing ever calls `EndDeleteWebFile`. So a failure is never observed, and the list no longer matches the remote. I'll call `EndDeleteWebFile` on each non-null async result before removing its item. That blocks until each delete finishes and lets its exception surface, so the item stays listed on failure. `ia` can hold nulls, which is why the guard is needed; I still need to check which code paths leave an entry null.

Because the click now waits, the delete test no longer needs `Dialogs.WaitFor`. It can assert right after `PerformClick` that "a.txt" is gone remotely, with "b.txt" still listed and still present. That pins the synchronous ordering rather than tolerating a race.